This dialog's code no longer builds against the current manager classes. MarriageManager, PlayerData2, AutoFightManager and ShipManager now expose their shared instance through a call rather than a property, and so does the GameContext used when leaving AFK mode. The dialog still reads them the old way. Every handler here depends on those managers: the couple/guest progress groups, the marriage skill buttons and their cost check, item use, the auto-fight toggle, ship departure and quitting AFK. The dialog needs to compile again, with each of these behaving exactly as it does today.

Today the dialog reads every manager singleton as a property. Examples are `MarriageManager.Instance.WifeID`, `PlayerData2.Instance.m_Money`, `AutoFightManager.Instance.StartAutoFight()`, `ShipManager.Instance.Depart(...)` and `global::Session.GameContext.Instance.mapID`. Those types now reach their instance through a method, so each of these accesses fails to resolve. The related UI code being moved in the same pass calls `AwardManager.Instance()`, `GrailNetwork.Instance()` and `PlayerData2.Instance()`, so the new form is already in use elsewhere. The fix here is to bring this file into line.

The cause is purely how the instance is reached. What each caller does with the instance stays the same, so I only rewrite the access and keep every condition and branch as it is. Some examples of what must not move: the `familiarity != 2` guard in the six skill handlers; the choice of `kissRMB`, `CatchCatRMB` or `tickleRMB` based on whether the local player is the wife or the spouse; and the `(long)` cast on `m_Money` before it is compared with the cost. I could add a local shim property so the old spelling keeps working. That would hide the inconsistency instead of fixing it, and it would clash with the pattern the neighbouring files now follow.

I have to be selective and not blanket-replace `.Instance`. `TextLocalizer.Instance`, `UserConfig.Instance`, `ItemDatabase.Instance` and `ClientState.Instance` stay as properties, as does `DlgFlyText.singleton`. Nothing asks me to touch them, and turning them into calls would break the build the other way. The unqualified `GameContext.Instance` used in `((LocalPlayer)GameContext.Instance).RoleID` and in `GameContext.Instance.IsPKMode` also stays a property. A cast applied to a method group would not compile, so that type clearly still uses a property. The fully qualified `global::Session.GameContext` in `OnClick_QuitAFK` probably names a different type, and that one does take the call form. I still need to confirm this against the project rather than assume the two are the same class.

In the other direction, one of the related joystick dialogs moves `DlgDynamicBase<...>.Instance()` back to `.Instance`. So the convention differs per type, and I should check each identifier against its declaration. Another related file qualifies `global::Catalog.ItemManager.Instance()` while a different file keeps `ItemManager.Instance`. That suggests more than one `ItemManager`, which is another reason to look at each type instead of applying a pattern. The places I change here are the ship click, the AFK quit lookup, the item press handler, the auto-fight checkbox, the progress-bar visibility check, all six A/B/C and A2/B2/C2 skill handlers, and the cost switch with the money check that follows it.

For edge cases, the wife/spouse comparison reads the singleton twice in one expression. Calling the method twice should return the same instance, as the property did. I am assuming the method is a plain accessor with no side effects such as lazy re-creation, and that is worth confirming. The same applies to `Current_Skill`, which is assigned through the call result. That only works if the method returns a reference to the shared manager rather than a copy, so `Current_Skill` must still be set on the object that `SetCDTimer` and the rest of the game read.

For verification, the first check is simply that the project compiles with no unresolved `Instance` members left in this dialog. After that, the behaviour worth checking is the following. An unmarried player pressing any skill button gets the refusal tip and no skill is set. A married player's press records the right `Current_Skill` and starts the cooldown. The cost check still uses the partner-specific price and refuses when the balance is short. Toggling the auto checkbox starts and stops auto-fight, with the tip shown only outside PK mode. The ship button and AFK quit still reach their managers.